Reading a key from an INI file with INIRead always trims the value, so there is no way to store a value with leading or trailing spaces, such as " (jun.)". Quoting a value should keep its outer spaces, as the Windows profile functions do.

Today INIRead finds the section and key, takes everything after the first "=" and trims it. Spaces are lost, and a value written in quotes comes back with its quote characters still on it. Callers can't express a value with meaningful outer whitespace. I'll follow the Windows profile behaviour. After trimming, if the value is at least two characters long and starts and ends with a double quote, I strip those two quotes and return what is between them. Spaces inside the quotes survive, and spaces outside them are already trimmed.

The length check matters: a lone `"` has no matching pair and stays as it is. Unquoted values and the default paths don't change. INIWrite probably needs a look so it adds quotes when a value has outer spaces. The test should write `klic = " (jun.)" ` and expect " (jun.)" back.